The abstract base types across the project still carry the "Pelsania" prefix (CDPelsaniaBound, MHSizePelsania, HMCPelsaniaMtrl and so on). That name does not describe what these classes are. They should be named consistently as abstract bases, e.g. CDAbsBound, so the code reads clearly. Every reference, including the tests, must keep compiling against the new names.

This test sets up bound visibility on a slab. In a loop over the block bounds, it sets each cb.BoundType to NORMAL and its Visibility to Visible. Separately, it marks the bottom bound of the slab Visible before reading the top bound's sampling depth. It refers to the enum through CDPelsaniaBound.BoundVisibility. Once the base class is called CDAbsBound, that qualifier no longer resolves and the test stops compiling. Only the qualifier changes. The enum members used here (Visible, and elsewhere Invisible, VisibleBetween and the rest) keep their names, so the test's behaviour stays the same.

The same mechanical replacement is needed wherever the old prefix appears. That includes the Visibility property declaration, its switch over visibility states, the mesh size rule's base class and its GetSize(GAbsPoint, …) override, the requirement and material types in the heat/moist computation, and RPNAbs in the report test. I could add a type alias instead, but that would leave two names in circulation, so renaming outright is cleaner. No new test is needed. The existing tests, still passing once everything compiles, are enough to confirm that nothing beyond names changed.